The collection download progress bar sometimes stalls and never closes. Progress that arrives during the intro animation is only applied when a later update comes in. The flag from a previous download is never reset. Rounding each step means the fill can fall short of or miss exactly 1. The bar should always reach full, hide itself and call the completion callback.

At present, `UpdateProgress` adds `Math.Round(amount * 0.25, 2)` to `_currentProgress` and returns early while `_smartProgressIsFinished` is false. The scripted fill's `OnComplete` only sets that flag, so any progress collected before then sits unused until another update arrives. If the last download update came in during the intro, nothing ever tweens to full. The start routine resets `_currentProgress` and the fill but not the flag, so a second download skips the intro gating with stale state. Rounding each step to two decimals also lets small increments drift, and the completion check `fillAmount >= 1` can miss a value just under 1.

I reset the flag in the start routine. After the scripted fill completes, I call `UpdateProgress(0)` to flush whatever has built up. That is simpler than a separate "pending" path, because it reuses the same tween-and-check logic. I drop the rounding, and I accept a fill that is `Mathf.Approximately` 1 as complete. A test should cover these cases: all progress arriving before the intro ends still closes the view and fires `_onCompleted`; a second run starts gated again; and four quarter steps finish.